Assigning new text to a string stream always gives it a get area, even when the stream is write-only. A write-only stream should keep its get area empty, with only the put area holding the new text. A read-write stream should behave as it does today.

Today StringAssign copies the new text into a buffer it owns, not the caller's pointer. It then points the get-area slots (buf[1], buf[2]) and the put-area slot buf[5] at the start of that copy, with buf[14] at its end. The existing test checks only that shape. It ignores the stream's mode word at offset 64, where 0 means read-write and 4 means write-only. I suspect StringAssign never looks at that mode, so a write-only stream gets a get area it should not have. My fix is to read the mode inside StringAssign. The put area (buf[4] for the base, buf[5] for the current position) is always set to the new copy. The get area is set up only when the stream can read. Routing the write-only case through some other assign routine is not the answer, because assignment has to keep one entry point for both modes.

The test should loop over state 4 and state 0 on a fresh zeroed stream each time. Each pass assigns "first" and then the real text. It reads the contents from buf[4] up to buf[14], and it checks that buf[4] is a copy, not the caller's storage. It also checks that buf[5] equals buf[4] and that buf[2] equals buf[1]. Finally, buf[1] should equal buf[4] exactly when the state is 0. Doing the write-only case first catches state leaking from earlier setup. The overwrite of "first" should also show the old buffer is replaced cleanly. Other callers that assume the get area is always non-null probably need a look too.